The script assembly no longer compiles. FadeInLabel marks SetText and SetInitPosition as overrides, and ControllableActor does the same with many of its methods, but the base classes offer nothing for them to override. The project must build again, and subclasses must still be able to override these methods.

FadeInLabel derives from ActorBase and declares SetText and SetInitPosition with override. The compiler rejects an override unless the base chain has a matching virtual or abstract member. ActorBase most likely has no such member, so these fail to compile. ControllableActor has the same problem with SetBindPose, SetPlayerId, Save, Load, the property-data methods, the skill methods and others. I could add virtual stubs to ActorBase and AiActor so the overrides have a target. That would put label-text and skill methods on every actor for no reason. Declaring the methods virtual where they live keeps them overridable and changes no bodies.

Before relying on this, I need to check whether any caller reaches these methods through an ActorBase or AiActor reference. If one does, it still won't compile and needs the concrete type. A subclass of FadeInLabel or ControllableActor that overrides these must still dispatch correctly. To test it, I'll confirm the assembly builds, that an overriding subclass's SetText is the one called, and that the position from SetInitPosition stays within ±ms_randomOffset on each axis.